When the initial download setup call fails with an RPC error, the code 5 failure is reported by building a throwaway incoming transfer with no id and no file. It should instead reach listeners and the caller without creating a fake transfer object.

Today the catch for RpcRuntimeException around initializeDownload constructs an IncomingFileTransfer with null id and null file, passing hashMethod and the events distributor, just to call failAndThrow(5, ...). A dead `return null` follows because the compiler cannot see that the call always throws. Building a transfer object only to borrow its failure path is misleading, and a half-built transfer with null fields could trip anything its constructor or failAndThrow touches. What else failAndThrow does still needs a look, so I don't drop a side effect listeners rely on.

I build the FileTransferFailedException directly, with code 5, a null transfer, the same message and the cause. I hand it to fileTransferFailed on the distributor cast to FileTransferEventListener, then throw it, so the unreachable return goes away. A test should check that listeners get code 5 with the message and cause, and that the caller receives the very same exception instance.